Several helpers in the static Util class use local variable names that say the wrong thing, and this makes them harder to read and review. The position setter stores a position in a variable named `scale`. GetParent walks up the hierarchy using a variable with the meaningless name `temail`. SetBattleBg keeps its completion callback in a generic `temp`. These names mislead anyone reading or changing the code. Each should say what the value actually is. Behaviour must stay exactly as it is now, with no change to signatures or to what callers see.

I'm cleaning up three spots in Util where a local's name fights its meaning. In the z-setter, the method builds a Vector3 from localPosition.x and .y plus the new z, then assigns it to localPosition, yet the variable is called `scale`. Right after it comes SetLocalScale, so that name reads like a copy-paste slip and could make someone think scale is being touched. Renaming it to `pos` fixes that.

In GetParent, `temail` holds the transform being examined as the loop walks from t up through .parent until the name matches or the chain ends at null. I'll call it `current`. The loop condition, the break on name match and the return of whatever the walk stopped on all stay as they are. The existing comment already says it checks t itself and returns null when nothing matches, and that still holds.

In SetBattleBg, `temp` is the normalized completion callback. It is null, the passed ResManager.voidDelegate, or a wrapper that calls a ScriptFunction. Both load callbacks capture it and invoke it when `--halvesLeft` reaches zero. `onDone` describes that role. Because the lambdas capture the variable by name, every reference inside both closures has to be renamed too, or it won't compile. The order of the guard `onDone != null && --halvesLeft == 0` must stay the same. With the short-circuit, halvesLeft is only decremented when a callback exists, and I'm not changing that here.

I considered bigger tidy-ups, such as replacing the GetType comparisons with `is` checks or restructuring the halves counter. I'm leaving them out so this stays a pure rename with nothing to re-verify beyond compilation. All three are locals, so nothing outside these methods needs to change. Existing behaviour checks are enough. A test should show that GetParent still returns the node itself on a self match and null when no ancestor matches. It should also show that SetBattleBg's callback fires exactly once, after both halves load.